The engine's method for binding a query parameter is spelled AddParamter. The misspelling spreads to every data-access class that calls it, including the Sachverstaendige lookups by ID, NAME and SVCMNAME. It should carry the correctly spelled name AddParameter everywhere. That makes calls easier to find and keeps new code from copying the typo. Query behaviour must not change.

In this file, each of the three lookups builds its SELECT from _selectStatementWithFrom plus a WHERE clause. Each one calls Engine.ClearParameters, binds one value through Engine.AddParamter and runs ExecuteQuery<SachverstaendigeData>. It then returns the first row when the list is non-null and non-empty. The parameter names are pID, pNAME and pSVCMNAME. The only problem is the misspelled method name. Nothing in the query logic is wrong.

I'm renaming the engine method itself rather than adding a correctly named alias beside the old one. An alias would leave two names for the same thing. The call sites are already being touched across many data-access classes: Sachbearbeiter, User, Versicherung, Anmelde, CheckAktion and others. So every caller of AddParamter in the project has to switch in the same step, or the build probably breaks. I still need to check whether anything outside this solution calls the old name. The parameter names, values and SQL stay exactly as they are. A test should confirm that a lookup by ID, NAME and SVCMNAME still binds the value and returns the same row as before.